In the paw animation loop of PlayerController, the per-paw target position sits in a local called `target2`. The name says nothing about what it holds, and the "2" hints at a first target that does not exist. Rename it so the running-stride and airborne-pose code reads clearly, with the animation itself staying exactly the same.

Inside the loop over `paws`, each paw gets a target position computed in one of two ways. When `running && grounded`, the target is `pawRest[i]` plus a lift of `Max(0, Sin(ph)) * 0.16` and a forward/back swing of `Cos(ph) * 0.17`, and it is assigned straight to `localPosition`. Otherwise the target is either `pawRest[i]`, or that rest position offset by -0.04 in y and ±0.14 in z when airborne. In that case the paw eases toward it with an exponential lerp using `1 - Exp(-12 * dt)`. The local holding this target is called `target2`, which tells a reader nothing.

I'll rename it to `pawTarget` at its declaration and at all four uses, so both branches read as "the paw's target." A name like `target` alone could be confused with other targets in a player controller, so I'll keep the paw prefix. The local is scoped to the loop body, so nothing outside it is affected. Behaviour, constants and branches stay identical, so no test needs to change. An existing animation check, if there is one, should still pass unchanged.